When the stored password hash turns out to be demo-mode, key-mode or an unknown encoding during login, the report can be silently dropped if the login reporter doesn't opt into an extra interface. Every login reporter should receive these reports reliably.

Right now `UserLoginReporterWrapper` forwards `DemoModeDataDetected`, `KeyModeDataDetected` and `UnknownEncodeMethod` by casting `_loginReporter` to `IGuardantDecodeErrorReporter` and calling through a null-conditional. If the wrapped reporter doesn't implement that interface, the call quietly does nothing. Nothing in the type system tells an implementer of `IUserLoginReporter` that these reports exist, so one that forgets the extra interface loses them without any warning.

I want these three reports to be a required part of the login reporting contract, so I'll declare them on `IUserLoginReporter` itself, with a doc comment tying them to the password check. The wrapper can then call them directly, with no cast and no silent fallback. Every other implementer of `IUserLoginReporter` now has to provide them, and I still need to go through those implementers and fill them in.

A test should wrap a mock reporter and check that each of the three calls reaches it. For `UnknownEncodeMethod`, it should also check that the `methodCode` value arrives unchanged.